When the client clears its stored settings, the global orchestration layer URL stays behind in the registry. After a reset or uninstall, a leftover endpoint can then point the client at the wrong place. The reset should remove that value along with the other settings it already clears.

The cleanup routine calls Registry_DeleteValue under RELATIVE_REGISTRY_PATH for each persisted setting: upload bandwidth, the website and service subdomains, log level, and the service and event ports. The global orchestration layer URL is probably now written to the same key, since GLOBAL_ORCHESTRATION_LAYER_URL_NAME exists. It is missing from this list, so a reset leaves it behind. The next run could then pick up a stale or test endpoint instead of the default.

The fix is one more Registry_DeleteValue call for that name, placed next to the subdomain entries because they are related endpoint settings. This matches how every other value is handled, so I keep the same per-value delete rather than wiping the whole key, which could remove entries this routine is not meant to touch. I still need to check that the constant is defined and that the getter falls back to a default when the value is absent. A test should write the URL, run the cleanup, and assert the value no longer exists.